The Viewer Extensions library no longer builds against the current shared libraries. The audio mode values it compares against have been given new names, and the unqualified reference to the extensions' resource Strings class is now probably ambiguous with another type of that name. Voice annotation should compile again and behave exactly as before. Mouse positions should be captured only while recording, be corrected after a recording is paused or saved, and be replayed in step with audio playback.

The form bases several decisions on `_audio.Mode`. Pause and the save path check the mode before acting and call `FixSubsequentMousePositions` only if the prior mode was the record mode. The timer tick sends `AudioMousePositionChanged` for each position reached, but only in play mode and only when `_positions` is set and someone is subscribed. `OnParentControlMouseMove` ignores moves unless the mode is record. All of these refer to `AudioModes.Record` and `AudioModes.Play`. Those members are now called `Recording` and `Playing`, so every comparison fails to compile. The fix is a plain rename at each site with the conditions otherwise unchanged. I will not compare numeric values or add a local mapping, because that would only hide the rename.

The other break is `Strings`. This file, like many in the extensions library, uses the resource class by its short name, and that name probably now resolves to more than one type through the imported namespaces. I could fully qualify every use, but that means many scattered edits. Instead I will put a using alias inside the namespace block pointing at `Meltavex.Libraries.Viewer.Extensions.Resources.Strings`. An alias declared there is found before the outer using directives, so existing uses stay as they are. The same alias goes into the other extension files: Cardio, Mammo, Dictation, Voxar3D and AdvancedImaging.

Any other references to the old audio mode names in the project still need a look. A build is the main check. A behavioural test should confirm three things: pausing after recording triggers the position fix and pausing after playback does not, playback raises position events in order, and mouse moves outside recording are dropped.